The game scripts use cryptic single-letter names for shared state. The static flags on J3 are `h`, `b`, `m`, `vr` and `GmOvr`, GamePlay has `abc`, and the other player script repeats `h`, `b`, `m`. Anyone reading Update, OnGUI or the reward handlers has to work out that these mean "health offer still available", "crosshair shown", "game over" and "selected level". Rename them to descriptive names so the intent is obvious. Behaviour must not change, and the mission tests that reference these statics must keep passing.

The flags do real work despite their names. In J3's Update, `h`, `b` and `m` gate the health, ammo and missile ad panels so each one opens only once. Each is cleared when its panel shows and set back by the matching reward in GamePlay. `vr` is what OnGUI checks before drawing the centre crosshair. It is set by crossImgOnOf and by the offer panels, and cleared by Pause and on failure. `GmOvr` marks failure. `abc` in GamePlay is the 1-based level parsed from the "Level" PlayerPref. I'll call them healthOffer, ammoOffer, missileOffer, crosshairOn, gameOver and levelNumber, so that each name describes what the value means rather than where it happens to be used.

This is a rename only. The conditions, thresholds and reset values in Start stay exactly as they are. I'll keep these as public statics and not wrap them in properties, because tests and other scripts assign them directly. The MissionTests file is a direct consumer. The pause test asserts the crosshair flag is off. The reward test clears all three offer flags and then checks that the right one is set after the ad. The crosshair test checks the flag goes true. All of those references have to switch to the new names. The second player script keeps its own private h/b/m instance fields with the same meaning. I'll rename those too for consistency, including in its WatchAd handlers.

Other scripts probably touch these statics as well, so I'll search the project for every use of `J3.h`, `J3.vr`, `J3.GmOvr` and the rest before building. The compiler will catch any that I miss. Assertions and expected values in the tests stay the same. If the existing tests pass with the new names, the behaviour is unchanged.